Connecting to a child unit should start with a step where the user picks which serial port to use, with a way to cancel out. That step belongs in the existing dialog, before the connection sequence. Closing the dialog from one of its own pages, such as that cancel, must work even while the close box is locked. Under Mono the main window must come back enabled afterwards.

The dialog's FormClosing handler cancels the close whenever DialogUnclosable is true and the reason is UserClosing. Under Mono, disposing a modal form would leave the main window disabled. So Dispose already sets DialogResult to Cancel first, which ends ShowDialog the way a close does. That close probably also reports UserClosing under Mono, though. When a page disposes the dialog while it is marked unclosable, the handler then cancels it, ShowDialog never returns, and the main window stays disabled. The new child-select page has a cancel button that calls ParentForm.Dispose(), so it will hit this directly. I would rather not lean on CloseReason, because it does not cleanly separate the close box from a page-driven close here. Instead I set a closedByPage field in Dispose before assigning DialogResult, and the handler cancels only when the dialog is unclosable and that field is false. This also drops the UserClosing test, so any other kind of close is now blocked while the dialog is unclosable.

The child-select page gets an entry in Pages. Its connect button disposes only the control, not the form. Tests should check that cancelling from that page while unclosable leaves the main window enabled, and that the close box stays blocked.